The FormVALREREL84 screen can fail with a null reference error when code touches one of its menu item fields, such as mMenuNETReport, mMenuF2, mmenuF8 or the EltaLio detail and totals-only items, before that field has been given a menu item. The form should open and run without these failures, whatever order its menu code runs in.

Right now FormVALREREL84 declares mMenuNETReport, mMenuNETReport2, mMenuFP, mMenuF2, mmenuF8, mmenuF11, mMenuF3, mMenuEltaLioDetail and mMenuEltaLioTotalsOnly as bare System.Windows.Forms.MenuItem fields. That makes them Nothing until some other code assigns them. If an event handler, a load step or an enable or check update reaches one of them before psubMyMainMenu, or through a path that never assigns it, the form throws a NullReferenceException. The simplest guard is to build each item where it is declared with As New, so every field points to a real object from the moment the form is constructed. On the combined declaration of mMenuEltaLioDetail and mMenuEltaLioTotalsOnly, As New gives each name its own instance, which is what I want.

I leave mMenuRefresh and mMenuF5 alone, as the related forms do. I still need to look at psubMyMainMenu. If it assigns new items to these fields, the early instances simply get replaced and the menu comes out as before. If it adds them to the menu as they are, I need to make sure text and handlers still get set. A test should open the form and use each of these menu paths without any null reference failures.